Several helpers in the shared utility class fail on ordinary input. A fax number typed without dashes throws instead of giving the format error. Object-to-XML round trips garble any non-ASCII text. PDF merging splits output wrongly across groups. `getColor` crashes on a null color. Epoch milliseconds overflow for dates past early 2038. Ordinal suffixes are wrong for numbers such as 11 or 21. Malformed `\u` escapes, non-form requests and nullable properties in DataTable conversion all throw. The AODA palette runs short before random colors take over. Each helper should return a sensible result instead.

The fax branch of the electronic-delivery validation splits the value on '-' and reads `faxo[0]`, `faxo[1]` and `faxo[2]`. "614-555-12" has three parts, but "6145551234" has one, so indexing throws before `ValidateFaxNbr` can report the format error. Appending "--" before splitting always gives at least three parts. Well-formed input only gains empty trailing parts, and an empty value becomes three empty strings. Tests should expect the format error for "6145551234" and the required-field errors for an empty value.

The XML pair is symmetric in its bug. Serialization casts each byte of the stream to a char, so any multi-byte UTF-8 character becomes several Latin-1 characters. Deserialization uses ASCII.GetBytes, which replaces non-ASCII characters with '?'. Decoding and encoding with UTF8 on both sides fixes the round trip. I should check whether the serializer writes a byte-order mark; if it does, the decoded string may start with U+FEFF, which LoadXml has to accept.

In `mergeMultiplePdfFiles`, `currKey` is updated after the block that adds the imported page, so it changes even when a page is not added to the current output. I'll move the update inside that block, right after `AddPage`, so the key tracks what was actually written. A test with keys 1, 1, 2, 3 and a size limit equal to the three-page file should produce one six-page file.

Several fixes concern conditions and arithmetic. `getColor` uses `||`, so a null color with a color number reaches `color.Length` and throws. It needs `&&`, and `getColor(null, "1")` should return empty. In `GetEpochUTCDate`, `timeSpan.Days * 24` and the multiplications after it are int arithmetic. Seconds since 1970 pass int.MaxValue in 2038, so I'll make the first factor `24L`. A date in 2040 should give 2208988800000. In the ordinal helper, the digit-length loop makes the modulus wrong: single-digit numbers take `% 1`, and two-digit numbers never match 11–13. That branch also returned the number plus "th" while every other branch returns only the suffix. Using `num % 100` for the teens and `num % 10` otherwise, and returning only "th", fixes both. The teen case needs tests for 11, 12, 13, 111 and 21.

The unicode unescape regex accepts any letter, so `\uzzzz` matches and the hex parse throws. Limiting the class to `a-fA-F0-9` leaves such text as it is. `getFormPostValue` reads `Request.Form`, and in ASP.NET Core that throws on non-form requests instead of returning null. `HasFormContentType` checks this first, so JSON and GET requests return null. In the DataTable conversion, `DataColumn` does not accept `Nullable<T>`, so I'll use `Nullable.GetUnderlyingType` with a fallback to the property type. I still need to check how null values from those properties reach the row.

The AODA color generator switches to random colors only above 10. I expect the fixed accessible palette holds six entries, so requests for 7 to 10 probably run past it. I want to confirm the palette length and set the threshold to 6 to match. Separately, the cash-drawer denomination total now treats the face value as a decimal, so "0.25" times 4 gives 1.00. That is tested elsewhere and does not touch this class.